The top-artists chart draws its bars wrongly. Each bar width is computed from the raw artist ID over the spread of IDs, not from the ID's position within that range. The lowest entry can get a mid-scale width, and when every ID is equal the value is undefined. A user with no plays also triggers a picture lookup with an empty list. Bars should scale correctly, and empty or single-artist charts should render.

Right now, after collecting `smallestID` and `largestID`, the loop divides `nc.ID` by `diff` and then clamps the percent to 2..99. The numerator is wrong. It should be the offset from the smallest ID, even though the existing comment's own example (IDs 10 to 60, ID 30) yields 60 only because it uses the raw ID, where an offset gives 40. With the raw ID, the bottom entry lands at 50% instead of the floor. When all IDs match, `diff` is zero, so the division gives infinity or NaN, and casting that to int is not meaningful. I'll subtract `smallestID` and use a full 1.0 when `diff` is not positive. That way a lone artist fills the bar, which after the clamp is 99%, rather than sitting at the floor. Guarding the division beats special-casing the artist count, because ties among several artists hit the same problem.

Separately, `GetChartImages` gets a joined string that is empty when `names` is empty. That produces an empty IN list, so I'll skip the call and use an empty list. Tests should check that the lowest entry renders at 2%, a single artist at 99%, and that a user with no plays still gets a page.